DBLogError's equality and hashing disagree. Equals looks only at ErrorVariety and ErrorDeviceType, but GetHashCode comes from the base class. Equal entries can therefore hash differently, and entries with different keys count as equal. That breaks sets, dictionaries and lookups. Equality should include the key and be consistent with the hash.

Right now Equals on DBLogError casts the other object and returns true when m_ErrorVariety and ErrorDeviceType match. It ignores the key, ID. GetHashCode defers to base.GetHashCode(), which the existing comment admits does not use the compared fields. That breaks the contract that equal objects share a hash. Two distinct rows with the same variety and device type compare equal but probably land in different buckets. Hash-based collections then behave unpredictably. I could make the hash combine the variety and device type and leave ID out. But the key is what identifies a database row, so I'd rather add it to Equals.

I add object.Equals(ID, dblog.ID) to Equals and hash on ID alone. That keeps the contract, because equal objects must have equal IDs. I use object.Equals so that null IDs on both sides compare without throwing, and a null ID hashes to 0. The comments need updating to match. Tests should pin that same-key entries with matching fields are equal with equal hashes, that different keys are unequal, and that null IDs work. Whether callers rely on key-agnostic equality still needs a look.